Two test classes each carry their own copies of the same list-view helpers: reading item names, selecting items by name, and raising a double-click on the UI thread. The wanted outcome is one shared implementation in the test fixture, so that the two copies cannot drift apart and new tests can reuse it.

In this test class, Names() reads the list's item texts through fixture.Ui. Select(params string[]) marks each item selected when names contains its text. The double-click test raises OnMouseDoubleClick through AddInFixture.Raise with a left-button MouseEventArgs. The other test class has nearly the same code, except that its Select takes a single name and compares with ==. Duplicated UI-thread plumbing like this tends to diverge over time. I want the fixture to own it: Names(ListView), Select(ListView, params string[]) and DoubleClick(ListView), each still wrapped in Ui.

The private helpers stay as thin wrappers, so the test bodies remain unchanged except the double-click test, which calls fixture.DoubleClick directly. I keep the params form of Select because it covers both callers. For a single name, names.Contains(item.Text) behaves the same as item.Text == name. Selection still clears the items not named. The existing assertions, such as double-clicking "z" to show "inner.txt", should pass unchanged, which is enough to pin down that behaviour is the same.